The friend-request response packet and its parameters use bare numeric codes (205, 16, 20), like many other packets. Magic numbers make it hard to see which keys and codes are shared and easy to get wrong. Packet and parameter codes should refer to named, shared definitions.

The friend-request response class returns 205 from Code and tags Command with parameter key 16 and Parameters with key 20. The same key 20 for a dictionary array appears across many response and event packets, such as battle history, search player, server mapping and rewards. Nothing ties these numbers together, so a reader can't tell that 16 means a type or command selector. Keeping them in sync by hand is fragile. I'll reference named members of shared code enums instead: ResponseCode.FriendReq for the packet code, ParameterCode.Type for the command key and ParameterCode.Collection for the array key. Each needs a byte cast, because attribute arguments and the Code override want byte.

The wire values must not change. FriendReq has to equal 205, Type has to equal 16 and Collection has to equal 20, or clients break silently. Those enum definitions still need a check. The file also needs a using for the PacketCode namespace. A test should serialize this packet and assert that code 205 and keys 16 and 20 are unchanged.